The ObroTia project is being cleaned of third-party and legacy references that are no longer available: CurrencyBox, CefSharp, Logo, Google Cloud speech and QR libraries, among others. Files that still import them break the build. This list form also opens the registry (sicil) edit form through a bare FormSicilYeni name that no longer resolves cleanly. The goal is for the form to compile and to keep opening the right registry form for new, edit and copy.

At the top, this form still has `using CurrencyBox;`. Once that assembly is dropped from the project, the directive stops compiling even though nothing here needs it. I'll remove it, as I am doing in the other forms that only imported it. The menu handlers then create `FormSicilYeni` by its short name: one for a new record, one for editing with `gelenid`, and one for copying with `gelenid` and `gelenkopya = true`. Each sets `MdiParent = frmana` and calls `Show()`.

The registry form sits in the `ObroTia.ModulKooperatif` namespace. This file lives in `ObroTia` and has no import for it, so the short name probably no longer resolves to the right type. Adding `using ObroTia.ModulKooperatif;` would bring in that whole namespace and could cause other name clashes. Qualifying the three constructions as `ModulKooperatif.FormSicilYeni` is narrower, and I'm doing the same in the other list form that opens it for editing.

The behaviour stays the same: the same Id is read from `gridViewliste` and the same fields are set. A check should confirm that the project builds without the removed references, and that the new, edit and copy actions still open the registry form with the correct id and copy flag.